Cleanup in the reflection-invoke helper in MedicalInsurance.Common. It carries compiler noise: an unused `using Newtonsoft.Json`, a local `outMes` declared in the outer catch and never used, and redundant `.ToString()` calls on strings passed to `GlobalVariables.writeLog`. The warnings should go so real ones stand out. Logged text, error JSON and invocation behaviour must not change.

The helper invokes a method by reflection. It has an inner exception path that builds a JObject with errorCode -1 and errorMessage, and an outer catch that logs the inner exception message and returns `JsonHelper.getIrisExceptionJson(-1, ...)`. Both paths log `inMes`, and the inner path also logs `outMes`. Each of these is already a string, and `outMes` and the outer catch's `inMes` are reassigned from an exception's `Message` before they are logged. That makes the `.ToString()` calls redundant. The outer catch declares `string outMes = ""` and never reads it, so the compiler flags it. The file still names JObject by its full name, `Newtonsoft.Json.Linq.JObject`, so the `using Newtonsoft.Json` directive does nothing.

I am only removing these, not restructuring the catch blocks. The same warning-driven cleanup is happening in neighbouring files, and I want each change easy to review. Behaviour should stay the same: concatenating the strings directly gives the same log text as before. The build still needs a check that nothing else in the file uses a bare Newtonsoft.Json type name. A test should force the invoked method to throw and confirm the logged text and returned error JSON are unchanged.